The Initialize-* model cmdlets, such as Initialize-ValueConstraintExpression, take their verb from the wrong PowerShell verb group, so the project probably does not build. These cmdlets should build and load with the standard Initialize verb, keeping their existing cmdlet names for scripts.

The Cmdlet attribute on InitializeValueConstraintExpression uses VerbsCommon.Initialize. As far as I know, System.Management.Automation defines Initialize on VerbsData, not VerbsCommon. So the reference probably fails to compile, or at least does not match the approved verb group. The fix is to point at VerbsData.Initialize. Writing the literal string "Initialize" would also work, but the sibling cmdlets all use the verb constants, and I want to keep that style. The noun, ConfirmImpact.None and the OutputType stay as they are, so the exported name remains Initialize-ValueConstraintExpression.

The same wrong reference appears across many model cmdlets. These include InitializePrincipal, InitializePrefixList, InitializeChildInfra, InitializeLBPool, InitializeView and the ALB ones, and each needs the same one-word correction. I should search the whole project for any remaining VerbsCommon.Initialize. A useful test is that the module builds and that Get-Command lists these cmdlets under their unchanged Initialize-* names.